Android resource names across the app follow no common scheme. Layouts, menus, view IDs and animations are named in several styles. Some use Lt prefixes, some use snake_case, and some are descriptive phrases. The same menu item is `miFilter` on one screen, `miSearch` on another and `action_songs_search` on a third, and animations appear as `slide_in_right`, `SlideInRight` and `animSlideInFromRightShort`. This makes resources hard to find, easy to mismatch between XML and code, and blocks sharing menu item handling. The resources should be renamed to one consistent convention throughout. The screen that adds songs to a song list should behave exactly as it does now.

This activity lets the user add songs to a song list. It loads its layout through `Resource.Layout.LtAddSongsToListActivity` and inflates `Resource.Menu.MenuSongs`. It looks up menu items named `miShowSongDurations` and `miFilter`. It switches on `miSort` and `miSettings`, and it plays the `slide_in_right`/`slide_out_left` transitions when it opens settings. `InitializeView` finds `chkSelectAll`, `lblTotalSelected`, `btnOK` and `listViewSongs`. Nothing here is broken at runtime. The trouble is naming. Sibling activities use different names for the same concepts: the favorites screen already uses `miSearch` and `SlideInRight`, and the song-list screen uses `action_songs_search` and `animSlideInFromRightShort`. Anyone touching menus has to remember each screen's dialect.

The convention I'm adopting works like this. Layouts are `Activity<Screen>`, so this one becomes `ActivityAddSongsToSongList`. Menus are `<Screen>OptionsMenu`, giving `AddSongsToSongListOptionsMenu`. View and menu IDs carry the same underscore-prefixed name as the C# field they populate: `_miShowSongDurations`, `_chkSelectAll`, `_lblTotalSelected`, `_fabOK`, `_listViewSongs`. Animations get descriptive names, `SlideInFromRight` and `SlideOutToLeft`. Matching IDs to field names means a grep for `_fabOK` finds both the XML and the code. The search item is always `_miSearch`, never "filter". The OK button becomes `_fabOK` because it is a FloatingActionButton, and the favorites screen already calls its equivalent `fabOK`.

I could have kept this file as-is and only renamed the outliers. But this screen's names (`miFilter`, `btnOK`, the Lt prefix) are exactly among those the other screens disagree with. Partial renaming would leave the inconsistency in place. Resource identifiers are generated constants, so every rename has to land together across XML and C#. If any reference is missed, the build breaks at compile time instead of failing silently, and that makes a sweeping rename reasonably safe.

The C# edits are only half of it. The layout XML and the menu XML have to be renamed to match, and so do their `android:id` values and the animation resource files. Because `SlideInFromRight`/`SlideOutToLeft` now serve screens that previously used other animations, I need to check that the single pair of animation files gives the intended transition everywhere. The song-list screen used to fade out rather than slide, so its look may change slightly. Any other file still referencing `slide_in_right`, `MenuSongs` or `LtAddSongsToListActivity` also needs to be found and updated. If another screen probably shares `MenuSongs`, that screen has to move to its own menu name.

The `menu.Size() == 0` guard, the SDK check for group dividers, and the SearchView setup stay as they are, as do the sort dialog and settings intent. Only identifiers move. One edge case is an ID that starts with an underscore, which is allowed for Android resource names. I should confirm the generated `Resource.Id` members compile as expected. I also need to make sure no two menus define the same ID for different meanings. That is fine here, since `_miSort` and `_miSettings` mean the same thing everywhere.

A test should pin down the following. The screen inflates without a null from `FindItem`, since a mismatched menu ID would surface as a null-reference on `_miShowSongDurations` or `miFilter.ActionView`. Toggling song durations, opening sort, and opening settings all still reach their handlers. A smoke test that launches each renamed activity and opens its options menu would catch most gaps.